Two problems in the finish-line logic. First, when a level is failed, every call to the failed menu requests an ad, even when the menu is already showing, so players can get repeated ads for one failure. Second, the best time for Arrival and checkpoint levels keeps the smaller remaining time. The clock counts down, so the stored best should be the one with the most time left. Both should be fixed and covered by tests.

In FinishLine.LevelFailedMenu, the call to myAdController._AdController.ShowAD() sits before the check on levelfailedobj.activeSelf. Any repeat call therefore requests another ad, even though it otherwise does nothing. I'll move the ad request inside that guard so it only fires the first time the menu opens. In the play test, after the timeout brings up the failed menu, I'll record adRequests, call LevelFailedMenu again, and assert the count stays the same.

ArrivalFinished and CheckPointFinished compare the stored minutes and seconds with the new ones using greater-than. They replace the record when the new time is lower. The time is a countdown, so lower means a worse run. I'll flip both comparisons to less-than, keeping the same structure. When the minutes are equal, only a larger seconds value updates. When the minutes are larger, both fields update. The doc comments need to say "most time left" and use fresh examples. I'll rename the test and feed it the sequence 0:30, 0:40, 1:10, 1:05, 0:55. The expected records are 0:30, then 0:40, then 1:10, which must then hold against 1:05 and 0:55. That covers a seconds-only improvement, a minutes improvement, and both kinds of regression. A fresh level probably stores 0:00 by default, so under the new rule any first finish counts as a record. That is worth keeping in mind.